The enemy and boss brain scripts are full of explicit casts that do nothing: ints cast to float right before they meet a float anyway, Mathf.PI cast to float, `this` cast to Component just to reach `transform`, and the result of Instantiate cast to GameObject. This noise makes the boss timing, knockback, damage and particle code harder to read and review. Please strip the redundant casts from the ancient blob boss brain and the other NPC scripts that share these patterns. Gameplay must not change at all: same timings, speeds, damage rounding and particle motion.

The ancient blob boss brain builds most of its numbers by mixing a float literal or float field with an int. Examples are actiondelay from 7.5f, 8.5f or 11.5f minus current_boss_phase, jumpforwardspeed, the stun knockback from stuntimer * 1500f times moveforward.dir, the random rune-hurt velocity, and hero damage from HeroStats.Strength times charge_multiplier. Most int operands carry a (float) cast. Mathf.PI, already a float, is cast to float in each degree-to-radian step. The particle coroutines reach the transform through ((Component)this).transform even though `this` is a MonoBehaviour.

None of these casts affect the result. C# widens int to float on its own whenever an int meets a float in arithmetic or is passed to a float parameter, such as the Vector2 constructor or Mathf.RoundToInt's argument. So dropping the casts is purely about readability. The risk is a spot where the cast actually changes what is computed, so I go through each expression with that in mind. Precedence stays the same everywhere. For example, 15f + Random.Range(-5, 3) * Mathf.Sin(num2) still multiplies before adding. In 11.5f + Random.Range(0, 2) - current_boss_phase / 2, the current_boss_phase / 2 term had no cast before and has none after, so whatever division it performed before it still performs. Removing the cast on Random.Range(0, 2) also leaves that call resolving to the int overload, as before. The Mathf.RoundToInt calls keep float arguments, because charge_multiplier and the 2f literal force float multiplication, so rounding of damage and assist-boosted companion damage stays identical.

I prefer deleting the casts to the alternatives the code suggests. One alternative is changing field types, for example making current_boss_phase or moveforward.dir a float. That would touch serialized data and every other user of those fields. Another is adding float-typed temporaries, which only moves the noise around. Plain removal keeps each expression as it reads today. For ((Component)this).transform I use this.transform, which names the same inherited property. base.transform, used elsewhere in the file, would be equivalent too, but I leave those lines alone to keep the change narrow.

The same patterns appear in other scripts, so I clean them together. They include the chtal boss brain's knockback, damage and hurt_threshold accumulation, the NPC base brain's platform movement, trap damage and hit damage, the Lamara freeze shake offset and dust velocity, and the big fire elemental's linecast and fire placement. In the fire elemental, the (GameObject) cast on Instantiate should probably go as well. That only compiles cleanly if miniFireElemental is declared as a GameObject so the generic Instantiate returns one, so I need to check its declaration. One case needs a closer look: _moveForward.speed * _moveForward.dir * Time.fixedDeltaTime without casts. If both speed and dir are ints, their product is computed as an int before it becomes a float. For realistic values that product is the same number, but I should confirm speed's type. Code here assigns it 0f, which suggests it is already a float.

Vector3.right multiplied by an int direction still resolves to the Vector3-times-float operator through implicit conversion, so the wall check and fire positions are unchanged. The comments in these blocks describe behaviour such as the 900 knockback at 0.6 s, trap power 10 at 1.5 dealing 15, and companion power 7 becoming 14. They remain accurate and need no edits.

Since behaviour must be identical, a test should pin down the observable values rather than the syntax. It should check that the project compiles without new overload ambiguities. With fixed inputs it should check that damage from Strength and charge_multiplier rounds to the same int, that assist-boosted companion damage doubles as before, that actiondelay and jumpforwardspeed match for each boss phase, and that stun knockback scales with stuntimer and dir exactly as before.